When a TCP segment is lost and 64 later out-of-order segments arrive first, they fill the out-of-order store. The resent missing segment is then dropped and never goes upstream, so the connection stalls for good. The resent segment must always be delivered.

In TcpMachine, Insert trims incoming data against receiveNext and the budget, then splits it into segments that do not overlap what is already deferred. It stores each segment only while deferred.Count is below 64. Receive then probably releases whatever starts at receiveNext. If a gap at receiveNext is followed by 64 stored pieces, the cap is reached. When the missing piece finally arrives, its segment keyed at receiveNext is rejected like any other, so nothing is released and the stream deadlocks.

I could raise the cap or evict a far piece, but the simplest fix is to let the segment whose key equals receiveNext bypass the cap. Receive drains it at once, so the store only goes one entry over for a moment. The doc comment on deferred needs the same clarification. The test should set up a handshake, send 64 ten-byte pieces spaced after a lost first piece, then resend "first" at 1001. It should check that exactly one action carries "first" upstream.